On the friends screen, a guest can see friends and invitations, but searching for players does nothing visible. Typing a name into the finder and pressing Return should run the search. When the search finds no one, the screen should say so instead of staying blank. A guest knows no social-platform players, so this is exactly what guests see.

The scene setup in CampaignScene gives the finder table its entry prefab, but it does not wire up a search box. The finder also has no progress prefab and no spacer prefab. So the only search control a test could drive is missing, and even if a search ran, nothing would show its progress or its lack of results. I'll add a SearchInput part to the friends screen and hook its input field's onSubmit to OnSubmit. On the FriendSearchTable I'll set m_SearchProgressPrefab to the SearchProgressEntry prefab and m_InertEntryPrefab to the FriendSearchSpacer resource, using private-field setters rather than the direct assignments of the other scene wiring.

The existing social test already logs in a guest and walks through accepting an invitation, so I'll extend it rather than write a new one. The test should type a query, send Return through UICamera.Notify, and wait until a SearchProgressEntry appears. It should then assert that the entry's m_SearchNoResults object is active and that no startup errors were logged. Because the user is a guest, I expect the search to return nothing from the social platforms, which makes "no results" the state this test can reliably reach.